The reservation form looks up its reservation-type and billing-instruction prompts through several differently named enums. Across its partial files, some code uses MainPrompts, some PromptCategory and some Prompttype, and billing instructions appear as both BillingInstruction and BillingInstructions. These names do not line up with one another, so the form's parts do not agree on which prompt group to read. Every place on the form that reads these prompt groups should refer to them the same way. Then the type and billing labels, and the two choice lists, show the correct text from ST_Prompts.

In this part of frmReservation, a Tag value of 9 is first reset to TENTATIVE_RESERVATION. The label text then comes from DLLObjects.Prompts.GetTag, with AppENUMS.MainPrompts.ReservationType as the prompt group. The loading routine builds two SELECTs against dbo.ST_Prompts that filter on PromptSeparator, and those also take their group values from MainPrompts. The reservation-type query keeps only the tentative, direct check-in and confirmed values. The billing query takes every billing instruction that is not deleted. Both queries order by PromptPriority. The other partial files of the same class reach for PromptCategory.RESERVATION, Prompttype.ReservationType and BillingInstructions.COMPLIMENTARY for the same job. So one form uses three or four names for one concept. At best that is confusing, and probably some of those members do not resolve at all.

I am settling on AppENUMS.PromptSeparator, with RESERVATION_TYPE and BILLING_INSTRUCTION, because its name matches the column that the queries filter on. That makes the intent clear at each call site. I could instead standardize on MainPrompts, since this file already uses it, but that name says nothing about which column it keys. The catch is that the numbers behind PromptSeparator must equal the PromptSeparator values already stored in ST_Prompts. I still need to check that before relying on it. The queries concatenate the enum straight into the SQL text, as the current code already does. That only works if the member turns into its numeric value, which VB's string conversion of an enum should give, so I am keeping that form.

Beyond this file, the other frmReservation partials need the same switch, along with the singular BillingInstruction.COMPLIMENTARY. Any other code in the project that still uses MainPrompts or PromptCategory for these groups also needs a look. A test should check three things. GetTag for TENTATIVE_RESERVATION under the new group gives the expected label. The reservation-type query returns exactly those three type values. The billing query returns a non-empty list that includes STANDARD.